The DIGst value in this report mapping is wrong. Its empty check looks at the "ctr" column instead of "dgst". Rows with a blank GST but a filled ctr throw a conversion error, and rows with a blank ctr and a real GST report zero. DIGst should reflect the dgst column correctly.

When each row is mapped, DIGst is set with the same pattern as its neighbours: if a column's string is empty, use 0, otherwise Convert.ToDouble. Unlike DIClearingCharges, DIOtherCharges, DIMisc and the others, DIGst tests dr["ctr"] but converts dr["dgst"]. So a blank dgst with a non-empty ctr reaches Convert.ToDouble("") and throws a FormatException. A blank ctr with a real dgst silently yields 0. This looks like a copy-paste slip. The fix is to check dr["dgst"] so the guard matches the value being converted, which brings the line in line with the rest of the initializer.

I'm keeping the one-line fix and not refactoring all these fields into a shared parse helper, because the goal is to correct DIGst without touching the others. DBNull still works because ToString() gives "". Non-numeric text in dgst would still throw, as it does for the other columns. A test should cover four rows: blank dgst with non-blank ctr returns 0 without an exception, non-blank dgst with blank ctr returns the parsed value, both blank, and both filled. It should also confirm that a missing ctr column no longer matters for this field.